Several views write fully qualified names such as global::IntranetAlvatec.CustomControls.SvgSmallIcon, global::Xamarin.Forms.ContentPage and IntranetAlvatec.ViewModels.… even where a using directive or the enclosing namespace already covers them. This clutters the code and makes it harder to read. Simplify the names with no change in behaviour.

In the Cuadrante view, the row builder creates its edit and delete icons with new global::IntranetAlvatec.CustomControls.SvgSmallIcon. Nothing else in that file needs the global alias. The same pattern shows up in other views. OptionsPage spells out global::Xamarin.Forms.ContentPage and IntranetAlvatec.ViewModels.Base.ViewModelLocator. NewDetailPage does the same for ContentPage and its view model field. These verbose forms read like generated partial-class boilerplate that was never tidied.

My plan is to add using IntranetAlvatec.CustomControls to the Cuadrante file and write SvgSmallIcon directly. Inside namespaces under IntranetAlvatec, the relative ViewModels.… and Models.… forms resolve correctly, so I don't need more usings there. One risk is ambiguity: if Views or Xamarin.Forms ever gets its own ViewModels or SvgSmallIcon, a shortened name could bind to the wrong type. This is a compile-time concern, so a clean build of every platform project is the real check, and existing UI behaviour should stay unchanged.